Several of the Lua binding wrappers, including those for CommonActivityVo, ViewManager, ControlManager and VeinsModel, mix two ways of reaching the Lua API. Most calls go through LuaAPI, but the argument-count check and every error return still go through LuaDLL. That probably stops these wrappers from building against the current xLua runtime, so none of these types can be used from Lua scripts. The wrappers should build again and behave exactly as before. A missing or extra constructor argument, bad arguments to Unpack or Get, and any C# exception should still reach the script as a Lua error with the same message text.

Each wrapper for CommonActivityVo is a static Lua-callable function. It fetches the translator, reads its arguments, calls into C#, and pushes the result. Pushes already use LuaAPI: lua_pushboolean, xlua_pushinteger and lua_pushstring. Three things still use LuaDLL. The constructor calls LuaDLL.lua_gettop(L) == 1 to detect a call with no arguments. Every catch block returns LuaDLL.luaL_error(L, "c# exception:" + gen_e). The fallthrough paths return LuaDLL.luaL_error with "invalid arguments to CommonActivityVo constructor!" or "invalid arguments to CommonActivityVo.Unpack!". The getters for Id, SortId, ShowTime, HideTime, StartTime, EndTime, IsHide, WndName, Status and Info follow the same pattern, as do CommonActivityVoSetData and SetData.

The cause is the split itself. In this runtime, lua_gettop and luaL_error probably live on the class that LuaAPI refers to, not directly on LuaDLL. That would mean LuaDLL.luaL_error does not resolve and the file fails to build. Even if it did resolve somewhere, having two entry points for the same native calls in one method invites drift. The fix is to route lua_gettop and luaL_error through LuaAPI, matching the pushes beside them.

I could instead add forwarding members under LuaDLL so the old spelling keeps working. That would leave two names for one thing and hide the inconsistency rather than remove it. I could also introduce a separate alias just for these files, but LuaAPI is already the name these wrappers use for every other call. Switching the remaining calls is the smallest change that makes each file consistent with itself.

One thing must not move. The MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction)) attribute on the callbacks refers to the delegate type, not to a function on the API class, so it stays on LuaDLL. Behaviour must also stay identical:
- The constructor check remains lua_gettop == 1. When Lua calls CommonActivityVo(), the class table is the only thing on the stack, and any extra argument still falls through to the constructor error.
- The exception path still returns the result of luaL_error, so a C# exception becomes a Lua error and does not unwind through native frames.
- The message text, including the "c# exception:" prefix and the full exception string, is unchanged.
- The return counts stay as they are: 0 for the void setters and 1 for the boolean queries and property getters.

The same substitution has to happen in the other wrappers that share the pattern. The ViewManager constructor and its Get fallthrough, the ControlManager constructor and its static methods (Regist, Update, Add2UpdateList, Init, ClearOnChangeRole, PublicFunc), and the VeinsModel constructor and catch blocks all use LuaDLL.lua_gettop or LuaDLL.luaL_error the same way. Other wrapper files probably do too, so I want to search the whole wrap directory for any remaining LuaDLL.luaL_error or LuaDLL.lua_gettop. One leftover would keep the build broken.

A test should first confirm that the wrap assembly compiles. Then, from Lua, it should pin down the following:
- CommonActivityVo() with no arguments returns a usable object.
- CommonActivityVo(1) raises exactly "invalid arguments to CommonActivityVo constructor!".
- Calling Unpack with a number in the second slot raises "invalid arguments to CommonActivityVo.Unpack!".
- Making SetData throw in C# surfaces as a Lua error that begins with "c# exception:".
- The getters still return their values.

The same checks apply to the ViewManager, ControlManager and VeinsModel constructors, and to ViewManager.Get with bad arguments.